The ambient bird behaviour in AmbientLife is hard to read because its locals have meaningless names. The path-building routine uses vector3Array, num1 and num2. Update uses flag, flag2 and instance. Anyone tuning flight speeds, flee timing or the idle hop has to work out what each value stands for before changing anything. I want these locals renamed to say what they hold: the path nodes, the path length, the tween duration, whether to fly, whether the bird is idle, and the player. Behaviour must stay exactly the same. The neighbouring perch-point code has the same problem with its offset vector.

The path routine builds a three-node array. The first node is the current position, the second is raised by HopHeight or PathHeight depending on isHop, and the third is the target. A loop sums the straight segment lengths to approximate the path's length. That sum is divided by HopSpeed, or by a random speed between MinSpeed and MaxSpeed, to get a tween duration. The duration then sets _nextPath or _nextHop and is passed to Go.to. The code gives no sign of these roles: the array is vector3Array, the sum is num1 and the duration is num2. The comments explain the intent, but the names do not.

Update has the same problem. flag starts as "Time.time is past _nextPath". It is then forced true when AvoidPlayer is set, the flee cooldown has passed, and the player is inside PlayerScatterRadius. After that it decides whether GiveSelfPath runs. flag2 means the bird has no running tween, and its negation drives the IsFlyingAnimBool animator parameter. instance is just PlayerController.Instance. I plan to rename them pathNodes, pathLength, duration, shouldFly, isIdle and player. Each name matches how the value is used, so the comments and the code finally say the same thing.

I am keeping this to renames only. The loop could be folded into a helper, or Update could be split into flee and idle methods, but that would mix structural changes into a readability pass and make review harder. The casts and comparisons stay exactly as they are. That includes the (double) casts, the (Object) null checks and the strict greater-than tests against _nextPath, _lastFlee plus MinTimeBetweenFlee, and _lastPlayerReaction plus MinTimeBetweenPlayerReactions. The loop also keeps reassigning position to each node, which leaves the local holding the last node afterwards. I leave that reuse alone because the code after the loop may depend on it, and only the other names change.

Collisions are the main risk. None of the new names may shadow a field or property. player could clash with a member called player, and duration could clash with something inherited, so I need to check the class members before picking them. Also, isIdle is read again at the end of Update for the animator after an early return when _animator is null. Every use has to be renamed consistently, or the animator line will silently refer to something else or fail to compile.

The perch-point generator in the same namespace has a local vector2 that holds the random disc offset. I will rename it offset while I'm here. The expression stays the same, including the extra Random.value factor that biases points toward the centre, and so does the raycast that follows.

Since nothing functional changes, the compiler is the main check. A play-mode test could still confirm the behaviour. With a fixed random seed, a hop's duration should equal the summed segment length divided by HopSpeed, and _nextHop should move by that amount plus the random gap. A player inside PlayerScatterRadius after the flee cooldown should trigger GiveSelfPath and set _lastFlee. The flying animator bool should be true only while a tween is in the Running state.